After an account is created, updated or deleted from the menu, the Enable/Disable choice keeps showing its old selection even though the stored state may have changed. For example, it can still show Enable after the account is gone. Whenever the menu is redrawn, that choice should show the current user's real stored state, just as it does when the form first loads.

Today `UpdateAllMenu` redraws the lock, account and cursor items and the logon name. For the radio pair it only sets `radEnable.Enabled` and `radDisable.Enabled` from `g_bCurrentUserExistAccount`. It never touches `Checked` or `m_bEnable`, so both keep whatever they held before. The account actions are now wired up. The delete handler calls `UpdateAllMenu` afterwards, and the wizard runs between lock and unlock, which probably redraws too. So the stale selection now shows up in practice.

I could fix only the delete handler, but other paths that change the account may end in this shared redraw too. Putting the fix there covers every path that reaches it. I read the value from `Module1.IsCurrentUserStarted()`, as Load does, rather than inferring it from whether an account exists. With no account, that call should yield Disable.

Setting `Checked` may fire a CheckedChanged handler that writes the state back. I still need to look at that handler. If it does write back, it should only store the same value again.

A test should cover three cases. After deleting the account, Disable is checked and both buttons are disabled. After creating an account, the selection matches the stored state. A redraw with nothing changed leaves the selection as it was.